Two things misbehave around the in-game economy. The upgrade screen's info texts always come out in the Chinese font and wrap width, even when the game runs in English, so English descriptions use the wrong typeface and wrap badly. Also, in a run the in-game store's debug key V zeroes the coin and gem balances even while the store is hidden, so a stray key press during play wipes the player's currency. Info texts should follow the current language, and V should only act while the store is open. The economy tests should pin both down.

In UpgradeController, the loop over mInfoTextMeshList assigns every text mesh the font from mChineseFont and the width mTextWordWrapWidthForChinese, with no check of the language. The controller already has mArialFont and mTextWordWrapWidthForArial. So the fix is to read languageManager.language once, treat "zh-CHS" as Chinese, and pick the font and wrap width from that. Anything else gets Arial. I prefer choosing per language over leaving the font untouched for non-Chinese. The meshes may be set to Chinese in the scene, and assigning both font and width explicitly keeps them consistent with each other.

In InGameStoreController.LateUpdate, Input.GetKeyDown(KeyCode.V) alone triggers the reset, which subtracts the current coin and gem balances. The store controller probably lives in the game scene all the time, so the key is heard during ordinary play. Gating it on mStoreMenu.activeSelf keeps the debug tool where it belongs without removing it. I check the menu's own active flag rather than adding separate state, since that flag is what "shown" means here.

For tests, in the upgrades test I assert right after the first power-up's info appears, with the game in English. Every entry in mInfoTextMeshList should then carry the Arial font's tk2dFont data and the Arial wrap width. A tuple comparison gives one clear failure message when either is wrong. In the in-game store test, once the run has started and before the gems are drained for the revive scenario, I press V, step one frame, and assert the gems are still 5. Doing it before minusGem matters. At zero gems a reset would be invisible, so the check only proves something while the balance is nonzero. I also update both test comments to describe the new expectations.